The JNSCK helper class exposes many unrelated overloads, all named `a`: value comparison, null-safe string conversion, mouse capture, string formatter creation, border drawing, date comparison and mouse-event translation. At each call site, the only way to tell which one runs is to check the argument types. Each helper should have a name that says what it does, so callers read clearly and future changes are less error-prone.

In this edit control, three spots call JNSCK.a. The selected-value setter walks `items` and takes the first index where `a(items[i], value, null, true)` returns 0, so that overload is a comparison. Painting passes `a(SelectedItem)` to the JNSBO text renderer. The context menu builds each MenuItem's text from `a(items[i])`, so that overload turns an object into display text. I'm renaming these to CompareValues and ToStringOrEmpty. The second name assumes a null item comes out as an empty string; I should confirm that in the helper's body before settling on it. Renaming the whole family at once is better than adding named wrappers beside the old `a` overloads, because wrappers would leave two ways to call each helper.

Other callers have to move together with this file. That includes the capture calls (SetCapture), the formatter calls in LayoutItem and the card caption code (GetStringFormatter), the calendar's border and date helpers (DrawBorder, CompareCellDate), and the grid's editor mouse forwarding (ChangeEventArgs). Any caller left behind fails to compile. Behaviour should not change. A test should check that assigning the selected value still selects the matching index, and that painted and menu text still match each item's text.